The Layer constructor names its DynamicLayer parameter `l` and keeps the layer's atlas layout in a local named `a`. These one-letter names are hard to read: `l` looks like the digit 1, and `a` says nothing about what it holds. Give them descriptive names so the constructor is easier to follow. Behaviour must not change.

The constructor takes a DynamicLayer `l` and reads `l.Atlas` into a LayerAtlas `a`. From `a` it copies FrameCount, Columns, FrameWidth, FrameHeight and the width and height entries of TargetRect. From `l` it copies Fps, PlaySeconds and Play. There is already a `Texture2D atlas` parameter, so calling the LayerAtlas local `atlas` would clash and confuse. I'll rename the parameter to `layer` and the local to `layout`, which also says that it describes frame geometry and is not the texture itself.

This is a pure rename inside the constructor. The parameter order and types stay the same, so callers passing arguments by position are not affected. A caller that uses a named argument `l:` would break, and I should search for one before renaming. No fields or logic change, and `_playing` still depends only on `regionBase` being null. A test only needs to confirm that the fields get the same values as before, but the existing build plus a quick playback check should be enough.